Several names in the B2B schedule and delegate code are misspelled or misleading. The API helper that fetches "my schedule" is called GetModelData, the PDF link helper spells "Download" wrong, and the schedule item type is spelled "Scehdule". Readers can't tell what these calls do, and searching for them is awkward. The names should say what they mean and be spelled correctly, with no change in behaviour.

On the schedule page, the load handler calls ApiCalls.GetModelData, which actually hits B2B/GetMySchedule. The download handler calls GetMyScheduleDonwloadLink and keeps the result in a local named AttachmentURl. The item-selected handler pattern-matches on ScehduleLists. None of these names describes the thing it stands for, and two are simply typos. The fix is pure renaming. GetModelData becomes GetMySchedule to match its endpoint, and the download helper becomes GetMyScheduleDownloadLink. The type check uses the correctly spelled ScheduleLists, which means the class itself has to be renamed where it is declared and anywhere else it is used. The local becomes attachmentUrl.

I'm keeping the endpoints, the empty-state check on the first day's ProgramScheduleListModels, and the blocking GetAwaiter().GetResult() calls exactly as they are. Changing them would mix a behaviour change into a rename. The same cleanup covers GetMeetingRequestModel, renamed to GetMeetingRequestDates, plus the delegate pages' fields and parameters. Every call site of the renamed API methods and of the schedule list type needs updating, and XAML bindings or x:DataType references to the old type name probably need a look too. A successful build and unchanged behaviour are the checks here. A test should only confirm that the schedule still loads, selection still works, and a missing PDF link still shows "No schedule available for download."